The skill bar and the enemy path choice lack tests that would catch regressions. Mana should refill only during a battle and stop at a full bar, arming one skill should disarm the other, pressing an armed skill again should disarm it, and a touch with nothing armed should cast nothing. Separately, the test for an enemy meeting a crossing with a closed rock path can pass by luck, because the random pick may avoid the rock anyway. I want tests that would fail if any of these behaviours broke.

The crossing test builds a crossing with ways a, b and a closed rock, has the enemy meet it, runs for 12 seconds and checks where it ends up. With an arbitrary random state, a game that wrongly chose among all three ways could still take an open one, and the test would pass. To close that gap I search seeds with Random.InitState until Random.Range(0, 3) returns 2, which I take to be the rock's index. Then I re-seed with the same value before Meet. Under that seed, an unfiltered pick lands on the rock, so the end-position asserts only hold if closed ways are really excluded. This relies on the pick being one Random.Range(0, 3) call on that ordering. That probably holds, but I still need to check it against the crossing code.

The new skill test starts with BarMp at 6 and builds the bar through the SkillBar helper. After a second with Battle unset, the stored mana must still be 6. Arming meteor should show sprite [0] on its button, which I read as the armed look. Arming freeze should then show freeze at [0] and put meteor back to [1], so only one is armed. A second freeze press should return freeze to [1]. With nothing armed, ButtonMenu's Button should be enabled, and a touch at (1,1) must not spawn a FreezeSkill(Clone).

For the refill, I set Battle to 1 and run 15 seconds. The expected mana is at least 10 and no more than 10.03, and BarMpFill.fillAmount must be exactly 1. The small margin allows one frame of overshoot before the cap applies; I should confirm how the refill caps. I step with EngineHost.RunFrame(0.1f) so each button press takes effect before its sprite is checked.